The point-selection command no longer builds against the updated T-Flex command library, because several members it relies on were renamed or changed signature. These include the vertex object type, the multi-select mode of the object list, how a form is attached to the properties window, the OK button kind, how a change block is ended, and how the command leaves its state. The command should build again and behave as it does now. Picking nodes and 3D vertices fills the list. OK commits the path, or discards it when the path is empty. Cancel and exit leave nothing half-built in the document.

Today the command gets the document from its event arguments: `args.Document` in `OnInitialize` and `OnExit`, and `args.GetKeyArgs().Document` in the button handler. It opens a change block on initialize. On OK it applies changes, then either cancels them when `Path` has no points or ends them with `EndChanges(true, true)`, and leaves via `Command.GoToPrevState()`. Cancel clears `Path` and the list, cancels the changes and also calls `GoToPrevState()`. `OnExit` cancels any change that is still open. The vertex filter uses `ObjectType.Vertex`. The list control uses `ObjectSelectControlMode.Multiple`, the window takes its form through `AppendBaseForm`, and the OK button is `DefaultButton.Kind.OK`.

The updated library no longer offers these names in this form, so the file has to move to its vocabulary. `ObjectType.Vertex3D` replaces the vertex type, `ObjectSelectControlMode.MultiSelect` replaces the multiple mode, `AppendForm` replaces `AppendBaseForm`, and `DefaultButton.Kind.Accept` replaces the OK kind. These are one-for-one renames. I keep the user-facing behaviour the same: both filters stay in slot 1 and the user-add, clear and remove tools stay hidden.

For the document I'd rather not reach through each kind of event args. The three handlers get it in two different ways, and the exit args may not carry it any more. A single `GetDocument()` accessor on the command, used in initialize, the button handler and exit, gives one source of truth. I still need to confirm it returns the same document the command was started on. Otherwise `BeginChanges` and the later cancel or end calls would target different documents.

Two spots are not plain renames, and I need to check their semantics. `EndChanges()` loses its two boolean arguments, so I must confirm that the parameterless form behaves like the old `(true, true)` call; if it doesn't, committed paths could lose their undo or refresh. Leaving the state changes from `GoToPrevState()` to `GoToNextState(null)`. I'm assuming null means finishing the current state or returning to the idle state, and I'll check that in the library before relying on it. The empty-path branch still calls `ApplyChanges(true)` before `CancelChanges()`, and I leave that order alone. Other files probably need the same renames and the accessor, so those still need a look.

Tests should cover the following cases. OK with picked points leaves the path in the document. OK with a null or empty `Path` leaves the document unchanged. Cancel clears the list and rolls back. Exiting mid-pick leaves `IsChanging()` false. The filter accepts both 3D nodes and 3D vertices, and the list accepts multiple picks while its user-edit tools stay hidden.